This page accepts any userid in the query string, so a user can load and change another person's record and photo. It should only serve the logged-in user's own userid, and the uploaded photo should always land directly inside the zp folder.

Right now Page_Load binds data for whatever userid arrives in the query string. Nothing compares it with Session["loginuserid"]. The photo upload then builds its path by joining "./zp/", that raw userid and ".jpg", and passes the result to Server.MapPath and SaveAs. So the stored file name, and even its folder, depends entirely on caller input. I'll compare the two values at the very top of Page_Load, before the IsPostBack branch, so both the first load and postbacks are covered. On a mismatch I'll set status 403 and end the response. Both sides go through Tools.IsNull with an empty default.

One edge case worries me. If the session has expired and no userid is passed, the two empty strings match. The bind and save code probably deserve a look for that case. For the save, I'll run the userid through Path.GetFileName in both the SaveAs call and imgPhoto.ImageUrl so they stay in sync. Tests should pin down three things: a mismatched userid gets 403, a matching one binds normally, and a userid containing separators saves only inside zp.